The test fixtures seed the grading system as "1" in grade.dat and in GradeSystem. The tests should instead set up a grading-system value the application actually recognises. Otherwise they drive the app through a configuration it would never see, and the coverage they give is misleading.

The shared setup in the School module creates a temp school folder and writes grade.dat containing "1". It then sets the global GradeSystem to "1" before calling GetCurrentYear and NewYear on the start form. The start-up tests do the same when they restore grade.dat. The grading-system value is probably keyed by a code, and "1" probably does not match what the application writes or expects. Code that branches on GradeSystem, such as mark formatting or range checks, then runs with a value it does not recognise. I am switching both the file content and the in-memory GradeSystem to "00", and they have to agree, or the app's view loaded from disk and the test's global will diverge.

The StartUpTests fixture that rewrites grade.dat after deleting it needs the same value. Otherwise that test reverts to the old code before checking that the start form shows text 40. I still need to check whether other tests or helpers hardcode "1" for GradeSystem. The tests should pin down that start-up with grade.dat set to "00" reaches the normal path, and that grading behaviour matches that system.